Decks can have empty slots, but several deck helpers in `UserMonsterCardBag` still assume every slot holds a card. They throw on an empty slot: the level average, the highest grade, finding cards by slot type on the current deck, and the card-cost limit check. This breaks screens and checks for players whose decks are not completely filled.

These helpers should treat an empty slot as "no card" and ignore it. The cost check should also accept a missing card list as costing nothing. A missing deck may still fail as it does today. The doc comments should describe the new behaviour.

Each of these methods walks the deck and reads a member off every entry without checking it. `GetCurrentDeckMonsterCardLevelAverage` adds `monsterCardList[i].Level` for each card from `GetCurrentDeckCards()`. `GetCurrentDeckMonsterCardHighestGrade` compares `.Grade`. `FindMonsterCardListOnCurrentDeck` reads `.Data.symbol` from each value in `MonsterCardDecks[m_currentSelectedDeckNumber]`. The cost check further down sums `monsterCards[i].CardCost` and also assumes the list itself exists. The comments even say that an empty slot throws. The cause is the same everywhere: a deck entry can be null, and nothing guards against that.

I could filter nulls once, inside `GetCurrentDeckCards`. But that list is probably used elsewhere, where slot positions matter, so changing what it returns is riskier than guarding each reader. `FindMonsterCardListOnCurrentDeck` also reads the deck dictionary directly rather than that list, so it needs its own check anyway. I'll add a null check at each use site: skip the entry in the average loop, and fold the null test into the conditions for highest grade and symbol matching. In the cost loop I'll guard both the list and each element, so a null `monsterCards` costs zero instead of throwing. A missing deck is left alone. The average and highest-grade methods still call `.Count` on the result of `GetCurrentDeckCards()`, so a null deck keeps throwing, and the comments will say so.

The average needs one more fix. Its zero guard tests `monsterCardList.Count == 0`, but once empty slots are skipped the divisor is `count`, which can be zero while the list is not empty. That happens when every slot is null and there is no friend card, and it would divide by zero. I'll base the guard on `count`. If there is only a friend card, the average becomes that card's level. Integer truncation stays as documented.

For the cost check, a total equal to the limit is still allowed, since the comparison remains `cardCost > cost`. The lookup into `AccountDataDict` by the player's level is unchanged and can still throw for a missing level. Skipping null entries lowers the total only by cards that do not exist, so the limit check is not loosened for real cards.

Tests should cover these cases:
- A deck with a mix of cards and null slots gives the truncated average of the real cards only, plus the friend card when it is included.
- A deck of all nulls with no friend card gives an average of 0, not an exception.
- The highest grade ignores nulls, and an all-null deck returns the initial value.
- `FindMonsterCardListOnCurrentDeck` returns only non-null matches.
- The cost check accepts a null list, skips null entries, and still treats a total exactly at the limit as allowed.
- A null deck list still throws from the average and highest-grade methods, as documented.